The XML surface import only picks up points and ignores the triangle (face) elements, so loaded surfaces come through with no triangles. Faces written as "F" elements holding three point IDs should be read and attached to the surface being built, so triangulation survives a save-and-load cycle.

Right now the reader loop walks the XmlReader and handles the point-related elements, filling in the current surface iPov and counting surfaces and points for the final MessageBox. Anything named "F" falls through untouched, so iPov.trgs stays empty. The fix is another else-if branch on XmlR.Name == "F" for Element nodes. It reads forward to the text content, trims it, splits on a single space, and expects exactly three integers. Lines with the wrong count, a number that will not parse, or empty text are skipped quietly instead of throwing.

I don't resolve the IDs to real pikets at this point, because points may appear later in the file. Instead I build a chain of placeholder piket objects. The triangle holds the first ID and links to p2 through the constructor's fifth argument, and p2 links to p3 the same way. I store the IDs in intID. Some later step probably has to swap these stubs for the real points by intID, and that still needs a look. A test should load a file containing F elements and confirm the trgs count and the ID order, and also confirm that malformed F lines are ignored.